Clicking a shutter row or a slider row never reaches the handler that callers attach to the controller's onClickedCallback. Row clicks should fire that callback the same way they do for other rows, so screens built from these rows can respond to taps.

Today the shutter controller's onClickedCallback reads and writes a private _onClickedCallback field that lives only on the controller. Most of the other row properties, such as isFeedbackBarVisible and isArrowSubMenuVisible, already forward to _baseItem. The click itself is probably raised by the underlying row item from its own callback, so a handler added through the controller sits in a field that nothing invokes. The slider controller has the same pattern and needs the same fix.

I could keep the local field and have the controller relay the base item's click into it. Forwarding the property straight to _baseItem.onClickedCallback is simpler, matches the neighbouring properties, and leaves a single place where handlers are stored. After that, the private field is probably unused and needs checking and possibly removing. A test should attach a handler through each controller, click inside the row's clickable area, and expect exactly one call per row.